After a stored BST configuration is loaded, we only check a few parameter values, such as the open torque. That does not show the configuration is complete. Every view of a stored configuration (limits, control, status, Bluetooth) should open, so that a user never hits a missing view.

The test loads the stored configuration into a model and looks up P_OPEN_TORQUE, expecting 0x55. It then goes on to the BST mission operation list. A configuration that carries the right values but lacks what one of its views needs would still pass. The user would only find out when opening that screen. The most direct check is to drive the UI builder the way the application probably does. I will ask UIBuilderSingleton for the config control of each view at NodeLevel.Level_2 and assert that its parameter groups control is not null. The views are CS_DA_NODE_LIMITS, CS_DA_NODE_CONTROL, CS_DA_NODE_STATUS and CS_DA_NODE_BLUETOOTH.

The builder is a singleton and probably caches controls per key. If I leave "bst" controls built against this test's model, later tests could pick up stale controls. So I clear the "bst" cache straight after the checks. The mission list assertions that follow stay as they are. The test should fail if any one of the four views does not open, not only if all of them fail.